The ordered set implementations accept an equality comparer, but it is unclear whether set operations such as intersecting and removing actually honour it for both the list-based and linked-list-based variants. Matching with a case-insensitive comparer should keep and remove the stored items correctly, and a test should guard this.

Both OrderedSetListBased and OrderedSetLinkedListBased can be built with an IEqualityComparer, such as StringComparer.OrdinalIgnoreCase. What matters is whether IntersectWith and Remove match items through that comparer, or whether some path probably falls back to default equality, for example an internal lookup or a temporary set built without the comparer. If one did, intersecting "a","b","c" with "A","B" would wrongly empty the set. That is an easy regression to miss, because ordinary tests only use items whose case already matches.

Only a test is needed: a single fact that runs the same scenario against both implementations through IOrderedSet<string>. It adds lower-case items, intersects with upper-case ones, checks that Remove("B") returns true, and checks that ToArray gives just "a". That last check also confirms that the originally stored values survive, not the probe values. If either implementation fails, its comparer handling still needs a look.